The contact and calendar icons on the view switch are drawn at their fixed bitmap size. On high-DPI displays they look too small next to the rest of the scaled UI. They should scale with the display DPI like other scaled imagery.

ScaleImages assigns the raw resources to the two view-switch buttons: ContactRes.Contacts goes to _viewSwitchContact.Image and CalendarRes.Calendar goes to _viewSwitchCalendar.Image. Nothing adjusts them for the current DPI. The method's name says it exists to scale, but all it does is assign the images at their native size. On a scaled display the buttons and text grow while the icons stay at native pixel size.

Instead of resizing inline or keeping separate bitmaps for each DPI, I'll wrap each resource in the shared DpiHelper.ImageScaler from MeldaTra.Interfaces.Helper, which needs a new using. That keeps the scaling rule in one place. I still need to check what ImageScaler returns at 100% DPI. It should probably be the image unchanged or an equivalent copy, so normal displays don't change. I also need to check whether it allocates a new bitmap on every call, since ScaleImages may be called more than once. A test could check that the assigned image sizes follow the scale factor.